The material-cost rollup by department gives wrong figures. The step that builds the per-department material-cost summary reads the project-cost source instead of the material-cost source. Per-unit material costs are therefore computed from the wrong data. This block should aggregate the actual material-cost records.

In this block the temp table name ends in "_wlcb_ks", so it is meant to hold material costs by department. The select that fills it reads from "tb" + m_strZT + ss + "_xmcb_ks", the project-cost-by-department table, joined to the zrzx table on zrzx = bm. It groups by srxm, zrzx_from, mzsx and zcxm and sums cb. The next statement divides that cb by sl from the ss-specific table for srlx = '2' and writes the result into strTablexmcbfinal. So a cost pulled from the project table ends up reported as material cost. The fix is to read from the "_wlcb_ks" table with the same suffix pattern.

I only switch the source table name and keep the join, the grouping and the downstream division as they are. I assume the wlcb table has the same zrzx and cb columns. I still need to check that it also has srxm, mzsx and zcxm, or the grouping fails. A test should seed different data in the xmcb and wlcb tables and confirm strTablexmcbfinal reflects the wlcb figures.